Several classes carry duplicate alias properties that expose the same backing member under a second name, such as Side next to Operation and Items or Properties next to AdvancedParams. The duplicates make the APIs confusing to read and to call. Each value should be reachable through one name only.

In this order-parameters class, Side and Operation both get and set base.Quantity. Items and Properties both alias Legs, which AdvancedParams already exposes. The aliases add nothing, so callers pick names at random. The same kind of duplication appears elsewhere: the lots input has Value and Digits, the workspace has Items, and the table has Items. I keep Operation and AdvancedParams because the XML-documented members around them follow the descriptive naming. The other option would be to mark the aliases obsolete, but that leaves the confusion in place. Removing them is simpler.

Every caller then has to move to the kept name. Object initializers that set Side become Operation. Reads of OrderTypeAdvancedParams.Properties become AdvancedParams. Workspace Items lookups become PanelList. lotsInput.Value and Digits become Quantity and DecimalPlaces. Other references probably exist, and I still need to search the project for them. No behavior changes. A test should build an instance, set Operation and AdvancedParams, and check they read back the same underlying values as before.